Several UI and gameplay classes use cryptic one- to three-letter local variable names, which makes the code hard to read and review. In the level start view, booster metadata is held in variables called `bnd` in three places. Elsewhere there are names like `l` for a localized message, `v` for result visuals, `c` for a camera and `num` for a star count. These names say nothing about what they hold and invite mistakes when the code is edited. Please rename them to descriptive names that state their contents, with no change in behavior.

In `LevelStartView`, `bnd` is the local name for booster metadata in three methods. It holds the result of `GetBoosterUnlockingEarliest()` when no booster is available and the label needs the human level number. It holds the per-button lookup inside the loop that finds the earliest unlock. It holds a `BBBoosterMetaData` when a booster button is configured and checked for `ForcedFreeActivation`. The abbreviation matches neither type name, so a reader has to trace the declaration to learn what it is. The same issue shows up in sibling classes: `l`, `v`, `c` and `num`.

I'll rename each one to say what it holds. `bnd` becomes `metaData` in all three places. It's a plain local rename, each scoped to its own method or loop body, so the same name can repeat without clashing. I could use type-specific names such as `bbMetaData` for the `BBBoosterMetaData` case, but the type is already written on the declaration, and one consistent name reads better. In the other classes, `l` becomes `message`, `v` becomes `visuals`, `c` becomes `starCamera`, and the `num` parameter of `AnimateStars` becomes `numStars`. That parameter is private, so callers pass it by position and are unaffected, though any named-argument call would need a check.

Before renaming, I need to confirm that `metaData` doesn't shadow a field or property of `LevelStartView` or its `UIView` base, and likewise for `message`, `visuals` and `starCamera` in their classes. A collision would compile but quietly change which symbol the code refers to. The comparisons and assignments in the earliest-unlock loop have to stay exactly as they are, keeping strict less-than so that ties still keep the earlier button. The null check on the earliest result also stays.

There is no behavior to test, so the bar is that the project compiles and the existing level start flows still work. That means the "Reach level {0} for boosters" text when nothing is unlocked, and the forced-free preselection on the unlock level. Any existing tests of these views should pass unchanged.